Saving a serial number's line dimension profile fails when any cell in the sales dimension picker table is left blank. The whole save throws, even though leaving a cell empty is a normal thing for a user to do. An empty or whitespace-only cell should be stored as zero. Genuinely invalid text, such as letters, should still be rejected as before.

Right now the save builds a LineDimensionProfileEntity for SelectedSerialNumbersEntity.DimensionGuId. It then walks every row and column of SalesDimensionPickerObject.SalesDimensionsDataTableEntities. For each cell it creates a DimensionsEntity with LineNo, ColNo and ColHeading from the column Caption, and sets Value from Convert.ToDecimal on the cell's ToString(). A blank cell gives an empty string, and a DBNull cell probably does too. Convert.ToDecimal on an empty string throws a FormatException, so one unfilled cell aborts the whole profile.

I'll read the cell text once and use zero when string.IsNullOrWhiteSpace is true. Otherwise I keep Convert.ToDecimal, so malformed input still throws, as the existing comment intends. I'm not switching to decimal.TryParse. That would quietly turn typos into zero, and this fix is only about blanks. I'll update the comment to say so. A test should cover three cases: an empty cell and a whitespace-only cell both store 0 with the correct LineNo, ColNo and heading, and a cell like "abc" still throws.